HearingBI integration in Studio uploads nothing useful. The control is opened, but it never learns which device a module is using, it never sees sessions when the user saves, and it has no way to build a report of a module's data. Sessions saved in Studio should reach HearingBI. That upload should include device data for each module whose hardware was found, plus a per-module report in the same format as the program's session file. This keeps HearingBI in line with what users actually save.

Right now GetHardware just forwards to m_hardwareManager.GetHardware(moduleId, true). Saving prompts, starts the wait cursor and calls DatabaseManager.Save(false). The HearingBI control is created from HearingBISettings with only AutoSyncOfflineData set. So the registered StudioHBIControl never gets any hardware, session or report content. StudioHBIControl probably has cache hooks for these, but nothing here calls them.

In GetHardware I'll keep the result. When it isn't null, I resolve HBIControl, cast it to StudioHBIControl and call CacheHardware. Using the null-conditional means nothing happens when HearingBI isn't registered. In save, after the user confirms, I cache each session with HasNewData by calling CacheSession(session, false), then save. Snapshotting with ToList protects against the collection changing during enumeration. Caching only happens past the confirmation check, so a declined save uploads nothing.

For the report I don't want a second serializer, so I give the control a CreateReport delegate that uses m_sessionFile. That requires splitting the session file's Save into a shared ToText plus a ToBytes that returns UTF-8. Save keeps its false result when no session holds data or a backup fails. ToBytes returns null in those cases. The report filters sessions by ModuleId. Separately, the offline upload path elsewhere currently passes null settings; it should also read HearingBISettings. Tests should check that null hardware is not cached, that sessions without new data are skipped, that a declined save caches nothing, that ToBytes returns null for sessions without data, and that for the same sessions ToBytes matches what Save writes.